The bonuses screen script no longer compiles. It imports the PvP rating as if it were a namespace, and it compares against a rating-direction value that does not exist under that name. It needs to build again so the post-fight rating arrow still shows up or down correctly.

BonusesController sets RatingDirection.spriteName to "reit_up" when direction equals the Up member of AsynchPvPRatingDirection, and to "reit_down" otherwise. It also hides the arrow when raiting is zero. The import of com.VelteRel.Games.TribalFight.AsynchPvP.Data.AsynchPvPRating is a plain using directive, but AsynchPvPRating is probably a class that nests the direction enum rather than a namespace. A plain directive cannot import a type, so the nested enum is not found. The enum's member is also spelled lowercase, up, so Up does not resolve.

I could fully qualify the enum at the one comparison, or add an alias. Turning the directive into a using static keeps the short name AsynchPvPRatingDirection working wherever this file uses it, and it is the smallest edit. The visible behaviour should not change: zero rating hides the arrow, up shows reit_up, and anything else shows reit_down. Several other files are gaining an import of com.VelteRel.Games.TribalFight, probably because types they use now live there, so the whole project needs a look for similar failures. A check should pin down that the project compiles and that up, down and zero ratings give the right arrow state.